The audience rule entity does not match what its stored procedure expects. The task field is a free string, though it is a single-character operation code, and the active flag cannot be left unset, so an omitted value silently reads as inactive. Requests should carry exactly what callers send.

This entity in the audience management area models an audience rule. Today `Is_Active` is a plain `bool`, so a request that omits it arrives as `false`. On an update or save, that default could switch a rule off without the caller meaning to. `Task` is a `string`, but it selects the operation as a single-character code, so a string type allows values the procedure cannot use. I am making `Is_Active` a `bool?`, in line with its neighbours `Is_MailSend`, `OneTimeAssign`, `ProgressiveAssignment` and `UpdatePastAssignment`. I am typing `Task` as `char` rather than checking the string's length at each call site.

The edge cases follow from the types. An omitted `Task` becomes '\0', and a JSON value longer than one character should now fail to bind. The data access code that builds the procedure parameters still needs a look. It must pass a null `Is_Active` as DB null and send `Task` as a one-character value; any `.Length` or string comparison on `Task` must change. A test against the SQL stub should pin the sent `@Task` and `@Is_Active` values, including the null case.